The client can hang forever during the version check at login. If the auth server never connects or never sends a version-check reply, the coroutine waits endlessly. The check should give up after a reasonable time and fall through to the failure path, so the player isn't stuck on a frozen screen.

Right now the version-check coroutine calls Network.Instance.AuthServer.Connect() and then spins in two loops, yielding each frame. The first waits until IsConnected() is true. The second waits until versionCheckResultMsg is non-null. Neither loop has an exit other than success, so a dead server or a lost response leaves the coroutine parked forever. After the loops it clears versionCheckResultMsg and reads msg.IsStateOK. Once a timeout exists, msg can be null, so that read would throw.

I'll set one deadline before Connect(), using Time.realtimeSinceStartup so it isn't affected by timeScale or pauses. Both loops share it, which bounds the total wait rather than giving each phase its own window. I'll keep the limit as a 30-second constant on the class. The result check then becomes msg != null && msg.IsStateOK, so a timeout takes the existing non-OK branch. That branch should still be checked to make sure it copes with a null msg.

A test should simulate a server that never connects, and separately one that connects but never replies. Both should end in the failure path after the deadline, and a normal reply should still succeed.